The ODBC query executer only accepts a finished SQL string, so callers have to paste values straight into the query text. Callers need a way to supply values for the query's ? placeholders and have them sent with the command instead.

Right now ODBCQueryExecuter opens the connection, builds an OdbcCommand from the query text, sets CommandTimeout from the stored timeout and calls ExecuteReader. Nothing else goes onto the command, so any value a caller needs has to be built into the query string itself. The ODBC provider binds parameters by position to ? markers, not by name. That makes an ordered list of strings the most natural input. I'll expose a public List<string> field that starts empty, so existing callers that pass no values behave as before. In the read path, each value is added with AddWithValue using an empty name, because only order matters.

Every value is sent as a string. Columns that expect other types rely on the driver to convert them, which probably needs a look. The list lives on the instance, so values from one query carry over to the next unless callers clear it. Callers that currently inline values need updating elsewhere. A test should check that the values are bound in order to the ? markers, and that a query with an empty list still runs unchanged.